In the menu's `GetAxis(string ouyaMapping, OuyaSDK.OuyaPlayer player)` helper, the local that holds the Unity input axis name is called `keyCode`. The name is misleading. It suggests a Unity `KeyCode` or a button lookup, but the value is really an axis name like "Joy1 Axis 3" that gets passed to `Input.GetAxis`. Please rename it so the code says what it does. Behaviour must not change.

`GetAxis` switches on the OUYA mapping string: LX, LY, RX, RY, LT and RT. For each one it builds a Unity axis name with `string.Format("Joy{0} Axis N", (int)player)`, using axes 1, 2, 3, 4, 9 and 10. Any other mapping returns 0f. The result goes straight to `Input.GetAxis`. The local holding that string is named `keyCode`, which reads like Unity's `KeyCode` enum or a button path. It was probably carried over from a button-reading helper. Anyone maintaining the input mapping could mistake this method for one that reads keys.

I'm renaming the local to `axisMapping`, which fits the parameter `ouyaMapping` and the Unity axis string it holds. It is purely local, so the change covers the declaration, the six assignments and the `Input.GetAxis` call, and nothing outside the method. I'm not changing the format strings, the axis numbers or the 0f default. A test, if there is one, should only confirm that each mapping still produces the same axis name and unknown mappings still return 0f.